The test for the unreachable-server case proves very little. It points the manager at a server that does not exist, so a result of -1 from the identity query and one counted renewal try could come from a name that never resolves, not from the code actually contacting the listed server. I want the test to show that both the identity query and the network renewal really reach the listed server. It should also show that a server that answers the connection but speaks no SQL still yields -1, one counted try, offline mode, and a reported loss of the remote connection.

Today the test fills Sql_server_dns_list with No_server(), then checks that Sql_get_current_identity returns -1 and that the catalog switched to SQL_SERVER_TESTING. It then sets Renew_communication_retry to 0, invokes Renew_network_connection, and checks that the retry count is 1, that Work_offline is set, and that the last ServerPropertiesEvent reports no remote connection. None of this proves a connection attempt was made. A failure before any socket opens would pass just as well.

I'll put a real endpoint behind the list. A TcpListener on the loopback address with port 0 gets a free port. A background task accepts each client, bumps a counter with Interlocked.Increment, and closes it. The SqlParamType then names 127.0.0.1 and passes the port as ",port", which is the SQL Server data-source form. The driver connects, gets no valid login response, and fails, so every earlier assertion should still hold. I also add a check that reached is above zero after each phase. Mocking the API would not do here, because the point is to exercise the real connection path.

There is one catch. After a failed open, SqlClient probably keeps the failed pool in an error state and throws again immediately without going to the network. That would leave the renewal phase's counter at zero. So between the two phases I call SqlConnection.ClearAllPools and reset reached, so the renewal has to reconnect. Reading reached without synchronization after the failures is probably fine, since each accept completes before the client sees the close. I stop the listener at the end. The accept loop then throws and ends its task. I also rename the test to say what it now pins down.